The sync library's local-node code has a number of misspelled or vague names. The most visible is the FormFileSystem property on local nodes, which should read FromFileSystem. There are also local variables such as isChangTime and targePath, and download helpers named DownloadForm…. These typos spread through callers and make the code harder to search and read. I want these names spelled correctly and made clearer across the sync and file-transfer code, with a few leftover locals and temporaries cleaned up. Behaviour must stay exactly the same. This is a readability cleanup only.

The local node type exposes a boolean called FormFileSystem. Judging from the comments at its call sites, it tells whether a node was read from disk or is only a placeholder in the tree. Callers use it to decide whether a placeholder can simply be dropped and whether a read-only attribute needs to be lifted before a download is copied in. The name is clearly meant to be "From", and the same slip shows up in the file-transfer helpers DownloadFormLocalFile and DownloadFormTempFile. The property is declared on the local node interface, so I can't just rename the implementation.

I'll rename it across the board to FromFileSystem. That covers the interface, the implementing class, the filter in the local-file download path, the read-only check before the copy, and the two places in the tree logic that remove non-file-system placeholders. I could add a new property and obsolete the old one, but I don't think that's worth it. The interface looks internal to the sync library, and a clean rename keeps only one name around. I should still search the whole solution for any remaining FormFileSystem references, including places outside the files I'm touching, because a single missed one will break the build.

While I'm in this file, I'll fix the smaller problems I come across. In the time-update path, isChangTime becomes isTimeChanged. The logic is unchanged: the entry is still written back to the database only when either tick value differs. In the move-to-folder method, oldPath is assigned and then never read, so I'll drop it. In the folder-move code, the out variable fe becomes removedNode. That cast also goes through object before the folder-node type, which seems unnecessary, so I'll cast Parent directly; this is worth confirming against the compiler. In the child-removal method, fileNode becomes childNode, since the child can be either a folder or a file. Both GetSResource builders assign to a temporary and then return it, so I'll return the object initializer directly and leave every field exactly as it is.

In the other files, targePath becomes targetPath. In the operation creator generator, unitaryOpeartionCreator and binaryOpeartionCreator get their spelling fixed, and CreateDelelteLocalNodeOperation becomes CreateDeleteLocalNodeOperation. That last one is a method, so its definition has to be renamed too, not only the lambda that registers it.

The main risk is anything that binds by name rather than at compile time: reflection, serialization, or string-based lookups. These are the places most likely to break without the compiler noticing. I need to check whether FormFileSystem or any of the renamed methods are referenced that way or stored anywhere persistent. As far as I can tell these are runtime properties and private helpers, so probably nothing does, but that still needs a look.

There isn't new behaviour to test. The protection is a clean build plus the existing tests that cover placeholder removal, downloading from an indexed local file, and moving nodes between folders. If anything, I'd want a check that FromFileSystem still separates disk-backed nodes from placeholders. I'd also want to confirm that the download path still removes and restores the read-only attribute for file-system nodes.